Two date helpers misbehave. The cached "currentMonth" value (a "yyyy-MM" string) comes back wrong on late days of the month when the next month is shorter, for example on 31 January. Separately, Cutime shows only a clock time for any timestamp whose day-of-month matches today, even months or years back. The cache should hold this month on every day, and Cutime should show the time only for today.

The cache expiry is built as dt.AddMonths(1).AddDays(-dt.Day + 1). AddMonths clamps to the end of a shorter month, so on 31 January it lands on 28 February, and subtracting 30 days gives a date in January that is before now. The entry is inserted already expired, so reading HttpRuntime.Cache["currentMonth"] right afterwards probably gives nothing. The comment even admits it only holds for days 1 to 28. Reversing the order fixes it: go back to day 1 of this month first, then AddMonths(1). Day 1 always exists, so there is no clamping, and the result is the first of next month for every day. I keep NotRemovable and NoSlidingExpiration and rewrite the comment to match.

In Cutime the check DateTime.Now.Day == time.Day compares only the day of the month, so a timestamp from the same day of another month or year is formatted with {0:t} as if it were today. Comparing .Date fixes that. The tests should pin down two things. The cached month must equal today's "yyyy-MM", and that test should also run with the clock set to 31 January. Cutime must give the time for a timestamp from today and the month-and-day form for the same date a year earlier.